The OCSP checking code is hard to read. In the method that posts the OCSP request and reads the reply, the two streams are named s1 and s2, so the reader has to work out which one carries the request and which one carries the response. The helper that builds the nonce extension is spelled "GetExtentions". A few methods also keep single-use locals only to return them on the next line. I want this cleaned up for readability, with no change in behaviour. The same request bytes should go out, and the reply should be handled the same way.

The method opens a request stream from req.GetRequestStream() and writes the OCSP package into it. It then flushes and closes that stream and reads the reply from resp.GetResponseStream() into a MemoryStream, so the reply can be parsed twice. These two streams are the locals s1 and s2, declared as null before the try. The finally block closes each one if it is not null. Naming them requestStream and responseStream makes the write side and the read side clear at every use, including in the finally block where both appear together. I am only renaming here. The order of operations, the early Close on the request stream, the null checks and the double close stay as they are. Restructuring into using blocks would tidy this further, but it would change when disposal happens, and I want a pure rename.

GetExtentions is a misspelling, and I am renaming it to GetExtensions. It is declared static with no access modifier, so it is private. The only caller I know of is GetOcspPackage, but I will still search the project for other references before renaming it. In GetOcspPackage, the local "or" holding the generated OcspReq exists only to call GetEncoded, so I can chain gen.Generate().GetEncoded(). Likewise, xtnds in the extensions helper is returned straight away, so I can return new X509Extensions(oids, values) directly. Neither change affects evaluation order or side effects.

I am doing similar tidy-ups in the other modules at the same time, such as renaming misnamed locals and dropping redundant casts. Each of those needs the same check that it does not change behaviour. For tests, a good check is that the encoded request has the same structure as before: a single request entry and a non-critical nonce extension. An end-to-end OCSP round trip against a test responder should still verify and report the same status.